The attack rule classes refer to their owner through fields named `bf`, `bg` and `bh`. Nothing in those names says what they hold. One is the attacking unit, one is the same unit typed as a character, and one is the skill name. Some rules already use the clearer `m_character` next to `bf`, so the naming is inconsistent even inside a single method. I want these references to use names that say what they are, consistently across every attack rule. Runtime behaviour must not change. Without this, reading or fixing combat logic is slow and error-prone.

Each attack rule in this file reaches its owner through three opaque fields, and it is unclear what the names were meant to stand for. `bf` is the generic attacker. It gets cast to `CSCharacter` in the `Attack` overrides and gets the direct calls to `DoActionState`, `LoadBullet` and `LaunchBullet`. `bg` is the character-typed owner. It is used for `GetClipLength`, `SetAim` and `LoadBullet` in the skill rule, and it is null-checked before its clip length is read. `bh` is a string passed as the first argument of `CSHeroSkillMgr.CheckPlaySkill`, which is the skill name. The other rule files use `bf` and `bg` as well. One of them already calls `m_character.PlayAni` a few lines above `bf.DoActionState`, so two names for the same owner sit side by side.

The problem is readability, not a runtime fault. A reader has to work out from usage that `bf` is a `CSBaseAttacker` and `bg` is a `CSCharacter`. The two are easy to mix up, because both expose `LoadBullet` and `DoActionState`-style calls. I want `m_attacker` for the base-typed owner, `m_character` for the character-typed one, and `m_sSkillName` for the skill string. Those names match the project's `m_` field convention and the names some rules already use. `CSAniAttackReplacementRule` already assigns a `m_sSkillName` from `f_sSkillName` in its constructor. That field is probably the one the base class should expose, but I need to confirm where it is declared so I don't end up shadowing it.

I could add properties named `m_attacker` and friends that forward to the old fields. That would make the edit smaller, but the codebase would be left with two spellings for every access, which is exactly the confusion I'm trying to remove. Renaming the fields at their declaration and updating every reference is cleaner. It is a mechanical edit, and the compiler catches every miss.

For this file, every `bf` becomes `m_attacker`, every `bg` becomes `m_character`, and the one `bh` becomes `m_sSkillName`. No logic changes. The null guard around `GetClipLength` stays as it is, and only the comment mentioning `bg` needs its wording updated. The `as CSCharacter` casts on the attacker stay too, because they go through the base-typed field. The early return inside the skill branch is also untouched.

The base attack rule that declares these fields has to be renamed in the same change. So does every subclass: the replacement rule, the sky-damage rule, the sector-hurt rule, the line-beam rule and the rest. Any other code that reaches these protected fields also has to be updated. I still need to check whether anything looks them up by name through reflection, or relies on them being serialized. A rename would break that silently instead of at compile time.

For verification, the main guard is a clean build with no remaining references to the old names. Behaviourally, a test should pin down three things the rename must keep exact. First, a normal attack rule sets `m_fAnilength` from the `eAS_Attack01` clip. Second, the skill rule chooses `eAS_Skill01` only when `CheckPlaySkill` passes with the correct skill name and no bullet is in flight, and its `m_fSkillAniLength` is the clip length times 1000. Third, the instant-bullet rule still loads and launches one bullet per attack.